The download processor is hard to read because its local variables have cryptic names. The booleans that record whether each two-minute wait (screen recording, video call zip, message attachment) timed out are named like "wt..." with no hint of meaning. The reused download descriptor in the messaging XML stage is just "dfo". Readers must trace each one back to learn what it holds. Please give these locals names that say what they mean, matching the naming cleanup in the neighbouring download code. Behaviour, log output and progress reporting must not change.

The processor waits on three auto-reset events in turn: AutoEventAllScreenRecordingFilesDownloaded, AutoEventAllVideoCallZipFilesDownloaded and AutoEventAllMessageAttachmentFilesDownloaded. Each wait is WaitOne(2.Minutes()), and the result is negated into a local. So the local is true when the wait ran out and false when the event was signalled. The comments around these waits say a timeout is only logged and processing continues. Today the locals are called wtScreenRecordingVideo, wtVideoCallZipFile and wtMessageAttachment. Nothing in those names says the value is the negated WaitOne result, so a reader can take "true" to mean success. The log message then reads "execeed time limit" when the value is true, which looks backwards until you spot the negation.

My plan is to rename them screenRecordingWaitTimedOut, videoCallZipWaitTimedOut and attachmentWaitTimedOut. With those names the ternary in each log line reads correctly without a second look. The other choice the code offers is to drop the negation and keep a "released" flag, flipping the ternary to match. That changes two places per wait instead of one, and it risks swapping the two branches. A rename keeps the value and the condition exactly as they are, and that is all I want.

In the messaging XML block, dfo is a DownLoadFileObject built once with a fresh RecordedCalls and a placeholder _downLoadPath. For the main messages file and for each supporting XML list, its _downLoadPath is overwritten and it is passed as user state into WcDownloadFileCompleted through a non-cancelled AsyncCompletedEventArgs. I'll call it downloadFileObject. It is used in several places: the main messages file and the four loops over the related-messages, attachments, content-sup and categories-link lists. Each place sets the path and passes the object, so every reference has to move together. The compiler will catch any I miss, because the old name will no longer exist. The object stays shared and mutated between calls, and I am not changing that here.

Some things must stay fixed. The text of each log line, including the "execeed" spelling and the step prefixes "7." and "11.", stays the same, because people probably search logs for those strings. The renamed locals sit inside interpolated strings, so I need to change the identifier inside the braces and leave the literal text alone. The ReportProgress calls, DisplayWaitForDownloadElapsedTime and the Interlocked.Increment on totalWeDownloadedSuccessfully are untouched.

This goes with the matching cleanup in the sibling download files. There, the "Frow" method names become "From", totalBytesDownloaded and the duplicate counters get new names, _sriDownloadCount becomes screenRecordingDownloadCount, sb in GetArgState becomes argState, and the unused dLock assignment inside the lock statements goes away. I'll make sure all the call sites for the renamed methods compile together. I'll also grep for any reflection or string-based lookups of those method names, though I expect none.

Since this is meant to change no behaviour, a test should pin that down. Run the processor once with all three events signalled and once with them left unsignalled, and check that the logged lines still say "succeeded" in the first case and "execeed time limit" in the second. It should also check that WcDownloadFileCompleted receives a user state whose _downLoadPath matches each supporting XML path in order, and that the success count equals the number of non-null paths handled.